The payment-term lookup in slU_TerminPlatnosci sometimes fails to find the row whose validity range covers 1 January of the settlement year. Today the end-of-validity test on OKRES_DO does not compare the values as dates. It should compare them as dates so the right row for the year is chosen.

Today this lookup builds three conditions for slU_TerminPlatnosci. OKRES_OD must be mniejszy_rowny the year's 1 January, OKRES_DO must be wiekszy_rowny that same date, and TERMIN_DEKLARACJI must equal "6". The problem is that plain wiekszy_rowny probably compares generically rather than as dates. That can go wrong when OKRES_DO is stored in a different date format or with a time part. An open-ended or empty end date, which should still count as valid, is another likely failure. Then the covering row is missed.

The fix is to switch this OKRES_DO condition to wiekszy_rowny_data, the date-aware operator. Other files make the same switch for their lower-bound checks on end dates. I am leaving the OKRES_OD condition on mniejszy_rowny, matching what those other files do. How wiekszy_rowny_data treats empty or odd values, and whether the OKRES_OD side needs the same treatment, still needs a look. A test should cover three rows: one whose OKRES_DO falls exactly on 1 January, one ending in the previous year, and one with an empty end date. The first must match, the second must not, and the third's outcome should be pinned down explicitly.